Two problems with medical bills. First, if I add a payment, start editing the notes, type something and press Cancel, the next save (for example pressing New) still writes the cancelled text to the bill. Second, deleting an insurance or personal payment row restores the amount owed, but the bill's stored TotalInsurPaid or TotalAmtPaid keeps the deleted amount. Stored totals should match what the form shows.

In the notes Cancel handler, the code clears MainEditMode, hides txtNotes and shows lbrNotes again. It never leaves the bill's own edit state. After a payment is entered, EditMode is probably still true, so txtNotes keeps the cancelled text and a later btnsMyNew saves it. The fix is for notes Cancel to do what the bill's Cancel already does: when EditMode is true, call UpdateOnCancelAfterEdit, which shows the stored bill again and ends the edit. I prefer this to clearing txtNotes by hand, because it reuses the existing cancel path and reloads every field, not just the notes. The new test adds a bill, pays $15.00, edits and cancels the notes, presses New, and then checks that both the stored Notes and lbrNotes are empty.

The delete methods in the business layer write TotalInsurPaid and TotalAmtPaid back unchanged and only adjust TotalAmtOwed. I'll subtract medInsurance.InsurancePaid and medPayment.AmtPaid from those totals and leave the discount out of TotalInsurPaid. I'll also update the doc comments. The existing delete tests already check the labels and the grid, so I'll add assertions on the stored totals too: 5 after the insurance delete and 0 after the payment delete.